Sections bounded by a half-circle arc, such as a round column, can come out with the wrong area and inertia. This happens when rounding makes the arc's chord come out a hair longer than its diameter. Such arcs should still count as half-circles, so that exported section properties are correct on every read.

Segmento takes an arc from p to q, with the signed radius stored in p[2], and adds the circular segment to the accumulator m. Right now it returns early whenever the chord c exceeds 2r. A true half-circle has c equal to 2r, but once the coordinates pass through reading or writing, c can land just above 2r. The whole bulge is then silently dropped. Without that guard, Asin(c/(2r)) and Sqrt(r² − h²) would produce NaN anyway. So a 50-wide circle would lose its half-discs instead of giving area 1963.5.

I'll keep the c ≤ 0 guard for degenerate arcs. I'll clamp h to at most r, which gives al = π/2 and d = 0 at the limit. I prefer this to picking an epsilon, because there is no tolerance to tune. The catch is that a grossly malformed arc with c much larger than 2r is now treated as a half-circle instead of being skipped. That seems acceptable for imported geometry, but it is worth keeping in mind.

The test should check the expected material, base, height, area and inertia for all four sections. It should do this after the first read and again after reading into the same folder, where the user sections are reused from sezio_ut. That way a second round of rounding cannot change the round section's values.